The `Setup` method in `SuspectView` has a parameter misspelled as `withCulrpit`, and the comment that refers to it repeats the typo. The name should read "withCulprit" everywhere it appears. That makes the code easier to read and search, and keeps the comment consistent with the parameter. Behaviour must not change.

`Setup(SCCharacter character, bool withCulrpit = false)` uses the misspelled name in two places. It is passed to `indicateCulpritButton.SetActive` inside the null check, and it is mentioned in the comment explaining that a later `SetActive` call, based on `InterrogateLabPage.GetCulprit()`, overrides it. I only need to rename the parameter, its one use, and the comment text.

`Setup` is private, so only code in this class can call it. Those callers probably pass the flag by position, but if any use a named argument like `withCulrpit:`, it has to be renamed too. I'll search the class for the old spelling before finishing. I am deliberately leaving the override behaviour alone, including the later unguarded `indicateCulpritButton.SetActive`. Changing that logic is outside a spelling fix. No new test is needed; a compile check confirms the rename, and existing behaviour around the indicate button should stay the same.